When the RLS2020 device answers a command quickly, the client sometimes reports a command timeout about three seconds later, even though the reply arrived and was delivered. This happens because of the ordering of sending and arming the per-command watch, and it gets worse with a fast device or a loopback link. Spurious timeouts mislead anything that reacts to them, such as retry or fault logic. The wanted outcome is that every Send method for the RLS2020 commands raises no timeout for a command whose reply has already come back, no matter how quickly it arrives.

Right now every Send*Command method builds its request, calls SendCommand with the bytes, and only after that adds a 3000 ms entry to _commTimer. The key is the command's ASCII text, for example the result of Encoding.ASCII.GetString(RLS2020Commands.SI). The summary comment on these methods already admits the weakness: if the reply arrives before the watch is added, it will not clear it. The receive path probably looks up that key to cancel the watch. If the key isn't there yet, nothing is cancelled, and the watch added afterward runs its full three seconds and fires CommandTimeout for a command that has already been answered.

The cause is ordering, not the timeout value. A UDP reply from a fast device can come in on the receive thread before the sending thread reaches the _commTimer.Add line, because nothing holds the two together. The simplest fix is to arm the watch first and send second. Then any reply, however fast, finds the key and clears it. I'll apply this to every Send method in this block (PI, AI, AU, SI, RD, D1, D2, LV, L2, HA, IA, MO, DM) and to the LS send further down. I'll also reword the comment so it describes the new order and no longer states the race.

I considered other fixes. One is a lock around send-and-arm that the receive handler also takes. Another is to record "already answered" keys so a late Add can be skipped. Both add shared state and new failure modes for a problem that reordering two statements solves. Lengthening the timeout would only hide the problem. Reordering keeps each method's shape the same and needs no change to TimerCtrl.

There are edge cases. If SendCommand throws after the watch is armed, the watch now exists for a request that never went out. It will fire a timeout later, which is arguably an honest report that no reply came. I still need to check whether SendCommand can throw and whether callers already handle it. Duplicate sends are another case. The comment on the PI method notes that a second send of the same command before its reply re-adds the same key, and that TimerCtrl's handling of duplicate keys decides whether this fails or restarts the watch. Reordering doesn't change that, but the Add now runs before the send. If Add throws on a duplicate key, the second request is never sent, where before it went out and then the Add failed. That behaviour of TimerCtrl needs a look. I'm keeping that comment as is.

The constructed bytes, header, ID and password handling, and the 3000 ms value all stay the same. Only the order of the two final statements changes in each method. I haven't yet checked the receive-side clearing logic and the timer's callback thread, and both are worth a review to confirm that removal by key is what happens when a response arrives.

A test should reproduce the race directly. A loopback UdpClient acts as the device and echoes an SI response as soon as it receives anything. The test sends many SI commands in a row, waits for each acknowledgement, and then waits longer than the three-second watch. It asserts that the acknowledgement count equals the number of sends and that CommandTimeout never fired. With the old ordering, some of those fast replies should occasionally beat the Add and leave a stray timeout behind.